The patrol movement code in AI_PatrolMovement is hard to read because several locals and one field have misleading or throwaway names. The stuck-detection timer is spelled "stickTimer". The one-frame position change is called a "target delta" although it has nothing to do with the target. The heading and turn-slowdown math uses single letters and a float named as if it were a direction. Rename these to say what they hold, so the stuck check and the turn slowdown can be read and changed safely. Behaviour must stay exactly the same.

The stuck check works like this. While the entity can move, has not performed its action, and stuckTimeOut is non-negative, it compares the current position with oldPosition. If that one-frame movement is shorter than stuckMargin times Time.deltaTime, it adds the frame time to a timer. When the timer passes stuckTimeOut, it drops the path, fires actionOnPoint and actionOnIndex, resets the wait timer, and clears the stuck timer. The problem is only in the naming. The field is called stickTimer, which looks like a typo of "stuck". The local holding the movement is called targetDelta, but it measures the step since the previous frame, not a distance to a target. The nearby comment already says the delta covers exactly one frame, so "step" fits better.

The heading block has the same issue. It computes an unsigned angle from world forward to displacedTarget and stores it in "a". It then converts that to radians, picks a sign from the cross product's y, and builds newDirection. Calling the angle angleToTarget makes the next conversion readable. In the turn-slowdown block, "newDir" holds an angle in degrees between forwardDir and newDirection, not a direction, so turnAngle is the honest name. "b" is the clamped ratio of that angle to Agility.maxValue and is used as the lerp factor between full and half speed. turnFraction says that directly, and I update the comment that mentions "b" to match.

I am choosing pure renames over restructuring, for example pulling the stuck check into its own method. The goal is readability with zero behaviour risk, and a rename is easy to verify by eye. Each rename must cover every use. stuckTimer appears where it is declared, incremented, compared, and reset in both the timeout branch and the moving branch. Missing one would break the build, not fail silently, since the old field would no longer exist. stickTimer is private, so nothing outside the class should refer to it. It is probably not serialized by Unity as a non-public field without an attribute, but the declaration line is worth a quick check.

Edge cases do not change. The strict less-than against stuckMargin times deltaTime, the strict greater-than against stuckTimeOut, the negative timeout that disables the check, and the clamp to 0–1 all read exactly as before. The sign choice when the cross product's y is zero also stays the same: it falls to -1.

A test would pin the behaviour. An entity held in place for longer than stuckTimeOut should trigger the action callbacks once and reset its timer. A 45-degree turn with agility 90 should still give 75 percent speed, as the comment states.